Loaded level elements do not end up where the level data places them. A TransformValue built from a Transform, or from a position, rotation and scale, stays empty, and its values cannot be read back. A TransformValue should carry the given transform and expose it, so placement from level files works.

Right now both TransformValue constructors that take a Transform, or a Vector3/Quaternion/Vector3 trio, have empty bodies. The three-argument one does not even chain to the parameterless constructor, so the position, rotation and scale arrays are probably never allocated on that path. The Position, Rotation and Scale properties only have setters, which means nothing can turn the stored floats back into a Vector3. SerializableTransform's TransformValue setter is being turned around so that it reads value.Position, value.Rotation and value.Scale to place the object, and for that the getters have to exist.

My plan is to chain the Transform constructor into the three-argument one, pass transform.position, transform.rotation and transform.localScale, and have that constructor chain to this() so the arrays are allocated. Then I fill the arrays through the existing setters. Rotation goes in as rotation.eulerAngles, which fits the comment that it holds Euler angles in degrees. Each getter builds a fresh Vector3 from its array, so callers get a copy and never alias the stored state. A test should show that a value built from a position, a rotation and a scale reads the same vectors back, with the rotation coming back as Euler degrees. Angles given as negative or above 360 come back normalised by eulerAngles, so the test should use angles in the 0 to 360 range.